The spraying home-screen presentation model tests session warnings and command results by comparing them with a bare 0. Anyone reading it has to know that zero means "no warnings" or "success", and one of these comparisons is also written unevenly (==0). The controller-type assignments for the Transistor and PonteH configurations also go through a throwaway local and a verbose one-element array initializer. Please make these checks state their meaning through the warning type's named member, and tidy the array setup. Behaviour must stay exactly the same.

Today the model reads the device session in several places. It calls TryGetValue on the query result with out parameters sessaoDoDispositivo and avisosSessaoDoDispositivo, then goes on only when the warnings value equals 0. The result of bus.Send(cmd) in the job-start flow is checked the same way, and only then is the controller options screen pushed. These literals are the problem: nothing at the call site says that 0 is the "no warnings" member of the warnings type. Because one comparison lacks spaces, the checks do not even look alike.

My fix is to compare against AvisosSessaoDoDispositivo.Nenhum everywhere. I am inferring that the type is an enum with Nenhum as its zero value. The code compiles today only because C# lets a literal 0 convert to any enum, so the warnings and the send result probably share this type. Before relying on that I need to confirm that Nenhum exists and equals 0. If it had any other value, this would stop being a no-op and would flip which branch runs. I also want to check whether the type is a [Flags] enum. For a flags type, equality with Nenhum is still the same test as == 0: it means no flag is set at all. So I keep equality and don't switch to HasFlag, which would test something different. The comment above the send-result check says "zero means success", and I'll reword it to say Nenhum.

In the ConfiguracaoPadrao branches, values 1 and 2 build an IdentidadeTipoControlador with FabricaIdentidadeTipoAplicacao.Pulverizacao and 3 or 2. Each goes into a local, then into new IdentidadeTipoControlador[1] { ... }. A collection expression holding the new instance gives the same single-element array with less noise, and the temporary local goes away. The comment about the install button staying inert until a valid configuration is read still applies, because the assignment stays inside those branches only. The project needs a C# language version that supports collection expressions, and I should confirm that. The field's declared type also matters, because an array type gives an array.

Nothing else has to change. The operator and vehicle name lookups, the mutation of the command before sending it, and the navigation calls stay as they are. Any other files that compare these values to 0 could get the same cleanup later, but they are not needed here.

Tests should pin the current behaviour. With a session result whose warnings are Nenhum, the identity is taken, the names are refreshed, and the options screen is pushed after a send that returns Nenhum. With any non-Nenhum warning or send result, no navigation happens. Configuration 1 gives NomeDoAplicativo "Transistor" and one controller type of value 3. Configuration 2 gives "PonteH" and one of value 2.